The local variable holding the wrapped remote commands in the key-building loop is called `wrappedCommands3`. The trailing "3" means nothing here and suggests there are sibling variables that do not exist. A plain, descriptive name would make the block easier to read and maintain.

Right now the loop builds `allRemotePdsCommands` containing only `setPresentTimeCommand`. It passes that list to `ApplyAAWrappingLayer` along with `sessionOpenKrl` and `sessionCloseKrl`, and stores the result in `wrappedCommands3`. That value is turned into an ASCII string for `krlkey.DisableCommand`, and the key is then added to `keys`. Within this block there is no first or second wrapped variable, so the "3" is probably a leftover from an earlier numbering scheme. It makes a reader look for other variables that aren't there.

I am renaming it to `wrappedCommands`. It is the only wrapped result in this scope, so it needs no qualifier. Both the declaration and its single use in the `GetString` call change together. The wrapping call, the encoding and the assignment to `DisableCommand` stay as they are, so behaviour is unchanged. A test only needs to confirm that the generated `DisableCommand` strings are the same as before.